The shared IFields contract should stop covering the filter-panel controls (clear, filter, expand and collapse buttons, the expanded and collapsed filter labels, the filter validation label), the screen's AppScreenID and its Tabs strip. Every screen's Fields class still ties these members to IFields, so they cannot leave the contract. This screen's Fields class should keep the same public properties, with AppScreenID still defaulting to 5516, and simply stop implementing them as IFields members. That keeps it compiling and consistent with the other screens.

Right now this Fields class implements IFields member by member. The header-panel labels, the seven filter-panel properties, AppScreenID (initialised to 5516) and Tabs each carry an Implements clause pointing at the matching IFields member. The grid tab controls below them are already plain public properties. The same pattern repeats across the other screens' Fields classes, some with auto-properties and some with explicit backing fields. The intent is that the filter-panel members, AppScreenID and Tabs are probably no longer part of IFields. Any Implements clause naming them then stops compiling, so every implementer has to drop those clauses together.

I'm keeping the properties themselves and removing only the Implements clauses. Deleting the properties outright would be simpler, but screen code very likely sets and reads these controls through the concrete Fields type. The 5516 default on AppScreenID also has to survive unchanged. The header-panel members stay bound to IFields exactly as they are. The types stay the same too, so anything assigning these properties keeps working.

The real risk is callers that reach these members through an IFields-typed reference, for example shared base-form or framework code reading AppScreenID or the filter buttons via the interface. Those spots still need a look and will have to switch to the concrete type or another route. Doc comments elsewhere that say AppScreenID is read through IFields will probably be stale too. A test should pin down that this Fields class still exposes AppScreenID as 5516, that the filter-panel and Tabs properties can be set and read back, and that the header-panel members still resolve through an IFields reference.